The download job's DoWork is declared async void. When it awaits the authorization step, it returns to its caller before the download has started or finished, and any exception is lost. The job should only finish once the file download has completed or failed, as its documentation promises.

DoWork is an override marked async void. The first await, on _AddAuthorization, hands control back to the base class, which probably treats that return as "work done". The rest of the method runs later: DownloadFileAsync and the handle.WaitOne that is meant to block until the completed handler fires. So the documented blocking behaviour never reaches the caller. A fault in _AddAuthorization is also thrown into an async void continuation, where nothing can catch it. I can't make the override return Task without changing the base class signature and every other job.

So I keep DoWork synchronous and block on _AddAuthorization with GetAwaiter().GetResult(). Unlike .Result, this rethrows the original exception rather than an AggregateException. This ordering also makes sure the Authorization header is set before DownloadFileAsync starts. Blocking could deadlock if a synchronization context is captured, so I still need to check how jobs are run and whether _AddAuthorization needs ConfigureAwait(false). A test should pin down two things: DoWork does not return until the completion handler has signalled, and an authorization failure surfaces from DoWork itself.